The XML helpers on Main return strings that begin with a byte-order mark, so every caller and test has to strip '\uFEFF' by hand. Certificate listing is also only tested on a Main built directly, not on the cross-domain Main that the add-in gets from Factory. The helpers should return clean XML, and certificates should be listable and tested through the real cross-domain path.

Today LoadXml and the similar routine in Main write to a stream with Unicode encoding, read the bytes back, and decode them with Encoding.Unicode.GetString followed by Trim. Trim does not strip U+FEFF, so the preamble survives as the first character. The tests hide this with TrimStart('\uFEFF'), including CreateMainObjectGivesAMainInItsOwnDomain. I'll strip the BOM at the source in both conversion spots, before Trim, and then drop the workaround from the tests, so the assertions show what callers actually receive. The first character stays '<', and each helper returns the same string whether called directly or through the proxy.

Separately, GetCertificatesListsTheUserCertificates builds Main directly, while the add-in goes through Factory into a separate AppDomain. A CertificateCollection returned across that boundary must marshal, and it is probably not serializable, so I make it derive from MarshalByRefObject. Then I pull the registry setup (INSTALL_DIR under HKLM) and the Factory call into one private helper that both tests use. That way the certificate test pins down that enumeration works through the transparent proxy, and the domain test still asserts IsTransparentProxy and the exact LoadXml output.